The method that checks whether a bundle is already cached in local storage is hard to read. It uses a misleading variable name, declares a placeholder that is null-initialized and then overwritten, and keeps an unused result from directory creation. Tidy it up without changing behaviour.

Today the method checks whether localStoragePath exists. If it does, it lists the files into a variable called info, which reads like directory metadata. For each file it declares a string _file as null, assigns Path.GetFileName to it after a two-line comment, logs it, and compares it to bundleName with an exact, case-sensitive Equals. It returns true on a match. If the directory is missing, it creates it, stores the result in another info that nothing reads, and returns false. I am renaming the list to files and declaring fileName at the point of assignment, and I am calling Directory.CreateDirectory for its side effect only.

I am keeping the comparison case-sensitive and keeping the Debug.Log call, because this is purely a readability cleanup. Nothing observable should change: the same return values, the same log text, and the directory still gets created. A test should confirm that an exact name match returns true, that a case mismatch returns false, and that a missing directory is created and reported as false.